Excel imports always fail with "Estructura del encabezado incorrecta" when the header row is correct, and they go through when it is wrong. Transactions also get a wrong Operacion sign when it falls back to the database. Imports should accept valid headers and apply the real Operacion value.

The header check uses `if (firstRow.SequenceEqual(comparingFirstRow))` to delete the file and return a failure. That condition is inverted: a matching header is rejected and a mismatched one passes. There is a second problem. `firstRow` is filled from the sheet's columns, so it can be longer than `comparingFirstRow` when the sheet has extra columns. A plain SequenceEqual would then fail even when the expected headers are all there. I'll negate the condition and compare only the first `comparingFirstRow.Length` entries with Take. That way trailing columns are tolerated, but a reordered or missing header is still rejected. The bank importer has the same inverted check and needs the same fix.

The fallback lookup of Operacion uses ExecuteSqlRaw. That returns the affected-row count, not the selected value, so `c` never holds the transaction sign. I'll switch to SqlQueryRaw<string>, take FirstOrDefault, and convert it to int. The CCTMovimientos handler has the identical bug. One edge case: if no row matches, Convert.ToInt32 of a null string gives 0. Tests should cover a correct header, a wrong header, a header with extra trailing columns, and a lookup that returns a negative Operacion.